The scene description that builds the game's objects at startup is missing a few UI pieces, and one of them starts in the wrong state. On the home screen there is no level-up banner object and no red-dot marker on the daily jobs button. In the war UI the combo counter starts visible instead of hidden until the first hit, and there is no crystal tower panel for its special fights. The home and fight scripts expect these objects to exist, and to start shown or hidden the way they use them. Without that, those features break or show at the wrong time.

The startup scene list builds the myHome subtree with entries like the light tweens and levelHomeTishi, which starts inactive. It has nothing for the level-up banner or the daily jobs' red dot. From their names, the home logic's levelDH and initTips probably look these up by path under myHome. The banner is opened by levelDH only while it is closed, and its shrink tween's end closes it again. So it has to start inactive, or the first level-up would see it already open and skip it. The red dot is a sprite that initTips sizes when a reward waits, so I leave it active and let the script control its size. I give both a UISprite, since that is the component the scripts will reach for.

In WarUI, hitDh is created active with its WarHitDh component. Each hit opens it through hitDH and its fade's end closes it, so starting active would show a stale combo before any hit. I mark it Inactive. The num, spriteList and tweenList children stay as they are and follow their parent's state. The crystal tower panel needs its own object with a CrystalPanel component, created inactive because ShowCrystalPanel opens it only in those fights. Its Start adds the shop under it, so it needs no shop child of its own. Building it lazily from code would break the pattern of declaring every UI object in this list, so I declare it here.

I still need to check that the paths match what the scripts look up. WarHitDh also must not need Awake or Start to run before the first hitDH call, because an inactive object does not run Start until it is opened. A test should load the home and war scenes and check the new objects' active states. It should also trigger a hit and a level-up and check that each opens and then closes.